The event handlers in the custom message box form name their parameters `i` and `o`, not the usual `sender` and `e`. This applies to the caption and bottom-panel drag handlers, the OK, Cancel and Reason buttons, and the Activated handler. A print handler in the CalsaTra `Print` form has the same problem. The odd names make the handlers harder to read and don't match .NET conventions. They should follow the standard naming, and nothing about how the dialogs behave should change.

Every handler in this form, `CaptionLabel_MouseDown`, `BottomPanel_MouseDown`, `CancelButton_Click`, `OkButton_Click`, `MsgBox_Activated` and `ReasonButton_Click`, takes `(object i, MouseEventArgs o)` or `(object i, EventArgs o)`. None of the bodies read the parameters. The drag handlers call `ReleaseCapture` and then `SendMessage(Handle, 274, 61458, 0)`. The button handlers call `Close()` or set `messageLabel.Text` to `reasonText`. The Activated handler works from the window handle. Why the names are `i` and `o` is unclear. The fix is to rename them to `sender` and `e`, which is what the designer and most readers expect.

Renaming parameters doesn't change any signature the delegate binding cares about. The `+=` wiring in InitializeComponent should therefore keep working without edits. I'll still check that nothing calls these handlers with named arguments `i:` or `o:`, because such calls would break. Probably none exist. The parameter and return types stay exactly as they are, so the types, the comments about the WM_SYSCOMMAND values and GWL_EXSTYLE, and the DialogResult behaviour all remain unchanged. `SelectPlotAreaAndPaper` in the `Print` form gets the same rename so the convention is consistent across the project. There is no behaviour for a test to pin down beyond the project still building and each dialog still dragging, closing, showing the reason text and staying topmost as before.